The file-library window carries leftover clutter. The scope buttons ("个人文件", "全站共享", "回收站") each copy their loop tuple into an extra local before use. The "修改记录" handler wraps the response from api.GetAsync, and each revision entry, in Json.D conversions that the rest of the client is dropping now that responses arrive as dictionaries. This makes the code harder to read and suggests a hazard that isn't there. I want it simplified with no change in behaviour: every scope button still opens its own scope, and the revision history still lists each entry's time and action.

Today LoadFileLibrary builds its scope buttons by looping over three label/scope tuples. Inside the loop it assigns each tuple to a fresh local `s`, and the click lambda captures `s`. A comment explains this as capturing "its own copy". In C#, though, the foreach iteration variable is already a new variable on each pass, so the lambda can capture `b` directly and still open the scope on its label. The extra local does no work, and the comment only makes the closure look like a trap. I will capture `b` and reword the comment to say each button captures its own tuple. The same kind of redundant copy is being removed elsewhere, for example in the code-block copy button and the table-of-contents links of the rich message renderer, so this fits the broader cleanup.

The "修改记录" button fetches "/api/transfer-library/"+id and wraps the result in Json.D before reading "revisions" with Json.A. It then calls Json.D again on each entry before reading "createdAt" and "action" with Json.S. Other call sites, such as AdminUsers and ArtifactVersions, now assign the result of api.GetAsync straight to a Dictionary<string, object>. That suggests GetAsync already returns a dictionary, so the outer Json.D is a no-op wrapper. I will pass the response to Json.A directly. For the entries, I will pass each element to Json.S as is. This relies on Json.S accepting an untyped element and doing the dictionary lookup itself. I still need to check the overloads of Json.S and Json.A before I trust that, because the compiler may otherwise bind to a different overload.

I considered leaving Json.D in place for safety. But keeping two ways to read the same response spreads doubt about what GetAsync returns. Being consistent with the other handlers is worth more here. The output format does not change: each line is still createdAt, " · ", then action, joined with newlines. Missing fields still fall back to the empty-string defaults.

Edge cases to think about are a response with no "revisions" key and entries that lack a field. Both should behave as before if Json.A and Json.S handle missing keys the way the defaults imply, which I should confirm. A test should check three things. Clicking each of the three scope buttons requests the matching scope value (private, shared, trash). The revision dialog renders one "createdAt · action" line per entry. An empty revision list produces an empty message instead of an exception.